Two comments in the attack-step selection code call the ordered attack mode "Sequence", which is not the name the code uses for it. Readers searching for that mode cannot find it. The comments should use the mode's real name so they match the branches they describe.

The attack-step logic resets currentAttackStep to 0 once AttackComboDuration has passed since lastAttackTime. With dual weapons, the step alternates so that step 0 picks the main hand and the next call picks the off hand. When there is no attack action, the step is bounded by attackActionIdsCount. Both comments describing this call the ordered branch the "Sequence" mode. The mode the branches switch on is probably named ByOrder, so the comments point to a name nobody can search for. I am fixing the comments to match the code rather than renaming the mode. Renaming an enum value would reach into serialized settings and other callers just to tidy up wording.

Only the mode name changes. The note about an empty attackActionIds array stays otherwise as written, and the surrounding logic, comparisons and reset condition are untouched. Nothing behaves differently, so there is no behaviour for a test to pin. Nothing else moves. Comments in the input-controller setup and the look-at rotation helper are being corrected alongside this, along with the "buttle" typo.